Stopping a Rayfin stream pipe does not fully tear it down. The ADB process that produces the video feed is left running after the stream is stopped, so its screen-capture process can outlive the pipe and keep using the device and the host. Also, if the stream is stopped before a client connects, the setup thread can throw instead of exiting quietly. Stopping should end the feed process and shut down cleanly in both cases.

Right now `StopStream` cancels the token source and closes the named pipe server, and that is all. `StartFeed` creates the ADB `Process` as a local variable and hands it to `Communicators.ADB.StartStream`, so once `StartFeed` returns nothing holds a reference to the process. Closing the pipe breaks the copy loop, but the adb child keeps running. I'll move the process into a field so `StopStream` can reach it, then kill and dispose it there. `Kill` throws `InvalidOperationException` when the process has already exited or was never started, and `Win32Exception` when the OS refuses to terminate it. Both should be swallowed, because stopping must never fail. Disposing after the attempt releases the handle either way. I'm not adding a separate flag for whether the process started, because catching the exceptions already covers the case where it was never started.

The second problem is in `ConfigurePipe`. `WaitForConnection` sits outside any try, and only the `StreamWriter` construction is guarded for `ObjectDisposedException`. When `StopStream` closes the server while `WaitForConnection` is still blocking, the call can throw, probably as `ObjectDisposedException` or `IOException` depending on timing. I'll wrap both calls together and catch both exception types. A test should check two things. First, stopping before any client connects lets `ConfigurePipe` return without an exception. Second, after `StopStream` the adb process has exited, and a second call to `StopStream` does not throw.